Starting or updating a timer crashes when its project cannot be loaded, for example when it has been deleted or is not visible to the organisation. The code reads project fields before checking that the project exists, so a null project throws. The timer should still save with its project id, and task and stage names should still resolve, instead of failing with an exception.

Right now, after `_db.Projects.GetById` I copy `project.OrganisationId`, `project.Organisation.Name` and `project.Id` onto `timerEntity` before the `if (project != null)` check. So a missing project gives a null reference before the guard is even reached. The task and stage lookups further down also pass `project.OrganisationId`, and they fail the same way when no project is found. I'm moving the organisation and project assignments inside the null check. Before the check I set `timerEntity.ProjectId` from `userTimer.ProjectId`, so the timer keeps the id the user picked. For the task and stage lookups I use the `organisationId` argument, which is the same organisation used to fetch the project anyway.

I'm not adding an early return or throw for a missing project. The method probably should still save the timer, and the rest of the block already treats the project as optional. With no project, `OrganisationId`, `OrganisationName` and `OrganisationSlug` stay unset on the entity, and I still need to check whether later code relies on them. A test should pass a `ProjectId` that resolves to null, along with a task id and a stage id. It should check that no exception is thrown, that `ProjectId` is kept, and that the task and stage names are still filled from the lookups done with `organisationId`.